In the admin guestbook list, clicking a pagination link does not bring up the requested page of messages. The links seem to share a URL form with the public guestbook's paging, and the admin page never reads which page was asked for. Paging in the admin message list should work.

Right now SelriVio_Admin_Book hands currPage to FunClass.BindPage with the link prefix "bookPage". Nothing in Page_Load sets currPage from the request; only "action" is read from the query string. So even if a link reached this page, it would probably always show the default page. The prefix also looks like the one the URL rewriter already maps for the public guestbook, so admin links probably end up there instead of at Admin_Book.aspx.

I'll change the prefix to "bookPages" and read currPage from Request.QueryString["page"] when that parameter is present. Then I'll add a rewrite rule that maps bookPagesN.aspx to Admin_Book.aspx?page=N. That rule goes after the existing bookPage rule, because the earlier pattern may also match "bookPages" and the later RewritePath should decide. A test should load bookPages2.aspx and confirm it shows page 2 of the admin list, and confirm the public bookPage links still behave as before.